The generated Tendering MVC source files have grown long lists of using directives, and many of them name namespaces the code in those files no longer touches. This clutters the headers, produces unused-import warnings, and ties the files to assemblies they do not need. The wanted outcome is to trim each header down to the namespaces the file actually uses, with no change in behaviour.

This file's header pulls in a long set of namespaces: several Fenlalio.CommonLibrary.MvcBase and MvcLib ones (ViewClasses, Localization, CultureSettings, Session, utils, utils.Enums), EntitiesBase.SearchModels, Fenlalio.ReferenceData.Mvc.Client and its Models, AlneDex.Mvc.BLTemplate.Client.Models, and AlneDex.Mvc.Community.Models. I believe the body only needs the Tendering models, MvcBase.Helpers, Querybuilder and the System ones. I keep AlneDex.Mvc.Marketplace.Tendering.Models.Generated but move it up so it sits next to the other Tendering models import. Sibling generated files (controllers, models, helpers) get the same pruning.

The risk lies in extension methods and attribute types. A namespace can look unused and still supply an extension method or an attribute that resolves only through its using. So I keep a directive if removing it breaks the build, and I check this per file, not by rule. The build compiling cleanly with no new warnings is the real test. Existing behaviour tests should pass unchanged, since only imports change. If these files are regenerated, the generator template probably needs the same trim, or the clutter comes back. That still needs a look.